The wandering behaviour ignores `distanceMin`. Wander targets can be picked right next to the character, so it sometimes barely moves or jitters in place. Each new target should lie between `distanceMin` and `distanceMax` of the current position, so both settings mean what they say.

In `Wanda()`, `randomPosition` is built from `direction * distanceMin + direction * (distanceMax - distanceMin)`. That collapses to `direction * distanceMax`. Because `Random.insideUnitSphere` returns a vector of length up to one, the offset can be anywhere from nearly zero up to `distanceMax`, and `distanceMin` has no effect. The comment even says the target only lies within `distanceMax`.

I keep the two-term shape but make the first term exactly `distanceMin` long along the direction by dividing by `direction.magnitude`. The second term still adds at most `distanceMax - distanceMin` along the same direction, so the offset length lands between `distanceMin` and `distanceMax`. Normalising and scaling by a random range would also work, but this keeps the existing structure, and I'll rewrite the comment to match.

A test should check that the offset of `randomPosition` always falls in that range. The point is then passed through `NavMesh.SamplePosition` with radius `distanceMax`. The final destination can probably still end up closer than `distanceMin`, and that is worth a look.